Across the QbfcNet13 request and response classes, each read or write of a typed field first casts it to QBTypeBase before calling ToXmlString, SetAsString or GetValueUseMacro. The casts add noise to code that is repeated in many classes and obscure what each field actually is. The XML these classes produce and parse must stay exactly as it is.

In this class, the XML writer checks `_txnID.IsSet()` and `_amount.IsSet()` directly, then casts the same field to QBTypeBase to call `ToXmlString`, and casts `_txnID` again for `GetValueUseMacro`. The reader builds a fresh `QBIDType(false)` or `QBAmountType(false)` and casts it before calling `SetAsString`. The fields are probably declared as these concrete types, which probably derive from QBTypeBase. If so, the `as` cast is an upcast and does nothing. It also adds no null safety: a null result would throw at the call just as the plain field would, and `IsSet()` is already called on the uncast field three lines earlier. I will call the methods on the fields directly.

Before doing that I still need to check whether any of these methods is reachable only through QBTypeBase: an explicit interface implementation, a member that is not accessible, or a member that a subclass hides with `new`. In any of those cases dropping the cast would either fail to compile or quietly change which method runs. The same edit is needed in the sibling classes that repeat this pattern, including the ones with TxnType, TxnDate, RefNumber, BalanceRemaining, PaymentAmount and DiscountAmount fields. A test should round-trip an object through the writer and the reader, covering the `useMacro` attribute and a set value whose string is null, which should still produce an empty element, and confirm the output XML is unchanged.